In the OAuth redirect activity, the local holding the redirect URI is named uri_android. That name breaks the C# naming style and says nothing about what the value is. It should get a clear, conventional name so the redirect handling reads easily. Behaviour must not change.

In OnCreate, the activity builds a Uri from Intent.Data. It hands that Uri to CustomWebViewClient.auth.OnPageLoading, then starts MainActivity using ClearTop with SingleTop. The local is called uri_android. The snake_case and the platform suffix go against the usual camelCase for locals, and the name hides that this is the OAuth redirect URI. I'm renaming it to redirectUri, which matches its role and fits the comment about handing the redirect URI to the authenticator. The same kind of cleanup is happening elsewhere, where webview1 becomes nativeWebView.

This is a pure rename of a method-scoped local, so nothing outside OnCreate can refer to it. Both uses, the declaration and the argument to OnPageLoading, have to change together. Everything else stays as it is: the Uri construction, the dependency on CustomWebViewClient.auth being set first, and the intent flags. No new test is needed beyond confirming that the project builds and the login redirect still returns to MainActivity.